The menu, theater and stage-clear tests carry leftovers that make them harder to read. Their summaries point at "issue 3" and "issue 4", which tell a reader of the suite nothing. The stage-intro assertions box the expected stage id to object for no clear reason. The options test hard-codes input type 2 and calls it "entry 2" where it means touch input. I want these tests to explain themselves through names the game already uses, with no behaviour change, so the next person can see what each assertion checks without outside context.

The options test starts the world with keyboard input saved, but only touch is offered. It then checks three things against the literal 2: the saved inputType in GameSettings.json, the single dropdown option text, and the caption text. The comment says "only entry 2 is offered". A reader has to know that 2 is the touch slot in GlobalConfigs.GameInputTypeNameList to follow the test. Elsewhere the same test class already starts the world with InputManager.BaseInput.InputKeyboard and InputTouch. So the natural fix is to use InputManager.BaseInput.InputTouch both as the expected value and as the index into the name list, and to reword the comment to say touch. InputTouch is probably an int constant, since the old assertion compared inputType against a plain 2 and the array was indexed by 2. That is worth a quick look before relying on it as an index.

The stage-intro checks in the guide start, the theater confirm and the stage-clear "NextButton" path all write Assert.Equal((object)...GetXStage(), Extra("LoadStageMapIntroID")). The scene-load extra comes back as object. With one argument typed as the stage id and the other as object, the generic overload should infer object for both on its own. That makes the explicit cast noise. Dropping it keeps the same boxed equality comparison, so a stage id stored as a different numeric type would still fail as before. I want the build to confirm that inference resolves without ambiguity.

The class summaries mention "(issue 3)" and "(issue 4)". Those tags mean nothing inside the code base, so I drop them and keep the descriptions of what each class covers. I considered a named local or helper constant for the touch index. Reusing the existing InputManager value is better, because it ties the test to the same definition the game uses. Adding a new name would just be another thing to keep in sync.

None of this should change what the tests assert. The keyboard-saved-but-touch-offered case should still pin down three things: the saved input type falls back to touch, the dropdown has a single option, and both that option and the caption show the touch name. The intro assertions should still pin the current or guide stage id as the extra handed to StageScene. Other test files probably carry the same casts or issue tags and may need the same treatment. That still needs a look.